Writeback and allocation commands fail or write wrong values when the application runs under a culture that uses a comma as the decimal separator, such as Norwegian. A value like 12.5 ends up in the generated MDX as "12,5". That breaks the WriteValue call, the allocation call and the relative or absolute adjustment expressions. The numeric command value should always reach the MDX text with a period as the decimal separator, whatever the user's regional settings.

Right now the MDX builders hand `CommandValue` directly to `StringBuilder.Append`. That ends up calling the value's culture-sensitive `ToString()`, so it is formatted with the current thread culture. This happens in four places. The first is the `WriteValue(tuple, value)` update. The second is the allocation call, where the value follows the optional source tuple and comes before the mode-dependent arguments. The other two are the leaf adjustment expressions: `((1+(value/100))*tuple)` for RelativePercent and `(value+tuple)` for the other value types. On a comma-decimal culture, a fractional value becomes "12,5". Inside `WriteValue(..., 12,5)` the parser sees an extra argument or a syntax error, and inside the arithmetic expressions the meaning changes silently.

I'll format the value explicitly with `Convert.ToString(value, CultureInfo.InvariantCulture)` at each of the four sites. Changing the thread culture around query building would reach too far. A per-type `ToString` doesn't fit either, because the type of `CommandValue` isn't pinned down here, and `Convert.ToString` copes with any IConvertible, or with null. Thousands separators don't come into it, because the default numeric formats don't group digits. Other spots that put numbers into MDX, like rounding or precision arguments, still need a look. A test should run the builders under a culture such as nb-NO with a fractional value like 12.5 and assert that the generated MDX contains "12.5" and no comma inside the numeric literal, once for each of the four sites.